The coin shop UI test fails whenever the shop's price labels show anything other than hard-coded US-dollar strings, such as localized prices or prices that have not loaded. The test should check only the purchase-failure flow, so it passes no matter what price text appears.

The test starts the game, opens the coin shop by tapping CoinShopBtn, waits 0.5 seconds, and then asserts that Coin1PriceLbl reads "$0.99" and NoAdsPriceLbl reads "$3.99". Only after that does it tap Coin3Btn and NoAdsItemBtn. It then expects an "Item Purchase Failed" Android message in the log and the coin label to stay at "0". The price text probably comes from a store catalog, so it varies by environment and has nothing to do with what the test is meant to check. The fix is to drop those two exact-string assertions.

I considered a looser check instead, such as a non-empty label. I'm not adding one, because the price display isn't what this test is about and even that check might fail in some setups. The "wait 0.5" after opening the shop stays, since the taps that follow still need the window open. With this change the test pins only two things: a failed purchase produces the failure message, and the coin count is left unchanged.